When a host group setting is empty or "<Unassigned>", the fallback loads "All User Groups" instead of all host groups. The host list is then built from user groups and comes out wrong. For each of the three host group settings, the fallback should resolve to all host groups.

Each of the three host-list blocks handles one of adTreeDTGroup1, adTreeDTGroup2 and adTreeDTGroup3. Each block calls GetAllItems for its group. If the first element of the result is empty or equals "'<Unassigned>'", the block falls back to GetAllItems("All User Groups"). It then takes Item3 as hostList. Pulling hosts from the user-group aggregate looks like a copy-paste slip from the user side, and it probably gives the wrong members or none. The fix is to fall back to "All Host Groups" in all three places.

I'm keeping the three blocks as they are and changing only the string. Merging them into a helper would be cleaner, but it is out of scope here. I should check that "All Host Groups" is the exact name GetAllItems expects for that aggregate. A test should set each group to empty and then to "<Unassigned>", and check that hostList holds the hosts from all host groups.